The crew browser's join list shows each crew's member count against a hard-coded cap of 20. The in-crew screen uses the real member limit instead, so the two screens can disagree about how full a crew is. The join list should show the same cap the rest of the crew code uses. While touching this file, the crew chat and leaderboard parsing should also get clearer names. Some are left over from other features, like "motds" for leaderboard rows, and one temporary is pointless.

When the join list is filled, each row's member label is built from Crews[i].Members.Length plus a literal "/20". The existing comment already says the in-clan screen uses CrewMembersLimit. The same limit also drives the kick-button loop, so it is the value the game actually treats as the cap. Building the label from CrewMembersLimit makes both screens agree, and a later change to the limit then reaches this label too. I'm not adding a new constant: CrewMembersLimit is already the single source. Once the label uses it, the comment about the mismatch is no longer true, so it goes. The neighbouring comment about Icon indexing straight into CrewIcons stays as it is. I'm not changing that behaviour here.

The rest is naming and has no effect on behaviour. In the chat loop, the Mess local only feeds Regex.Split, so I pass newMessages[i] directly. In the leaderboard handler, the split reply is called motds, which is misleading: it holds crew rows plus your rank, not messages of the day. I'm renaming it entries everywhere in that block. That covers the split on "--YOUR--", the Length == 2 check, the comma re-split and the loop. The handling of six-field rows versus the single rank field stays exactly as it is.

Nothing outside this file depends on these locals. The label text still needs a look to make sure the string concatenation formats the int limit as expected. A test should check that a crew with N members reads "N/" followed by the current CrewMembersLimit in the join list. It should also check that leaderboard parsing gives the same crews and rank for replies with and without the "--YOUR--" marker.